When the language is applied, the fifth entry of combobox8 gets its translated text but ends up at the end of the list instead of staying fifth. If another item has the same text, the wrong one can be removed, and applying the language a second time removes a different item. The translated entry should replace position 4 and keep its place, so the list order stays stable.

Right now the code reads Items[4].ToString() and passes that text to Items.Remove. That removes the first item whose text matches, which may not be the item at index 4 if an earlier entry has the same text. Then Items.Add appends the translated string, taken from var__main_langarr at the current lang index (37 by the comment), to the end of the list. So after one pass the translated entry is last, not fifth. On a second pass Items[4] is whatever has moved into that slot, so a different item is removed and the list drifts further. Both problems come from working by text and appending, when the real intent is to replace the item at one position.

I'll use RemoveAt(4) and then Insert(4, …) with the same null-guarded string. That fixes the identity problem and the ordering problem together. Assigning through the indexer might also work, but remove-then-insert keeps the structure of the existing code. The list still needs at least five items, since RemoveAt(4) throws otherwise, so I'll update the comment to say that. The lang increments around this code stay as they are. A test should run the method twice on a list that contains a duplicate of item 4's text, then check that the count is unchanged and that index 4 holds the translated string.